Two problems show up around purchases and sign-in. First, the Google/Firebase sign-in result is applied to game state from a background thread, so the login flag and the window's logged-in mark can change mid-frame, off Unity's main thread. Second, when the AR scene goes away and takes an open popup with it, the window manager forgets its windows, yet pressing Back afterwards can still act as if a window were open. The sign-in result should only land on the main thread, and Back should report that there is nothing to close.

Today the sign-in's continuation writes `m_bLoginedFirebase` (and probably `m_lIdx`) straight from the Firebase worker thread. The tests mirror that: they call `OnClickGoogle` and then spin with `SpinWait.SpinUntil` on a real thread until the flag appears. The main-menu test does the same. Touching game data or Unity objects from a pool thread is unsound, and a test that waits on another thread only confirms the race. I want the worker to hand the result over, and the main thread to apply it on a later frame. It could use a queue drained in an Update, or a main-thread continuation. Whichever I pick, the test must prove that the flag is not set before frames run.

So the test waits until `FirebaseAuth.DefaultInstance.CurrentUser` is non-null, which shows the worker has answered. It then sleeps briefly without pumping frames and asserts that neither the flag nor the mark is set. Only `PlayerLoop.RunUntil` may then bring `m_lIdx != 0` and `m_bLoginedFirebase` true, and one more frame lets the window's Update show the mark. The main-menu test changes the same way, polling with frames instead of spinning.

For the window manager, I open an OK popup, destroy its GameObject directly as the AR scene teardown would, run a frame, and call `ClearAllJustNull`. `CloseForBack` must then return false. The risk is a stale entry: a destroyed Unity object that is still held, or a non-empty stack whose top is a destroyed window. Back should skip such entries and report that nothing was closed, not count them as an open window.